When the harmonics pane is in percent-of-fundamental mode and a channel's fundamental reads zero, the harmonic bars come out as infinity or NaN. We want those bars to draw as zero instead, so the chart stays readable for a silent or disconnected channel.

In the harmonics loop, each entry of rt.IndHarmsByChannel[key] is cast to double. When usingPercenFund is set, it is divided by firstHarm, which is element 0, and multiplied by 100. A zero fundamental makes harm / firstHarm infinity, or NaN when harm is also zero. Those values go into the bar values and break the scaling or drawing. The fix is to check firstHarm inside the percent branch and use 0 when it is zero. Absolute mode keeps using harm unchanged.

I am not going to skip the channel or throw. A throw would be swallowed by the catch in DrawHarmonics and leave the pane blank, which is worse than showing flat bars. The empty-list case still throws at the [0] index, and that behaviour stays as it is. The comment above the loop needs updating to describe both cases. A test should feed a zero fundamental in percent mode and check that every plotted value is finite and zero. It should also check that a non-zero fundamental still gives harm / firstHarm * 100.